On the area select screen, every area's route buttons are visible from the start, including buttons for areas other than the one being viewed. An area's route buttons should stay hidden until that area's routes have come in, so that another area's routes are never shown.

Right now the scene setup walks each AreaRoutes in the select's areaRouteList, shrinks its selectRouteButtons to two, and wires each button's click to OnSelectRouteButtonClicked. Nothing ever hides those buttons, so they come up active. When area 2's route list arrives, area 1's buttons are probably still sitting on screen. The simplest fix is to deactivate each route button's GameObject in that same loop, right after wiring its click. Then the buttons start hidden, and showing them depends on the route list arriving. The code that handles the route response probably already activates the buttons for the current area, but I still need to check that it calls SetActive(true). If it doesn't, the buttons will never show up.

The click wiring stays exactly as it is. The test should check that after getRouteList for area 2, areaRouteList0/selectRouteButtons0 is not shown. Area 2's buttons must still respond to taps: the locked second one sends no setArea, and the first one runs.